The platform flag in the time zone helper is named as if it covered every Unix system, but it is only true on Linux, as its own comment says. Anyone reading the getters for Moscow, Chicago and New York time would assume macOS or other Unix hosts also get IANA ids, and they do not. Please give the flag a name that matches what it actually checks. Lookup behaviour should not change on any platform.

The helper keeps one static boolean, set once from RuntimeInformation.IsOSPlatform(OSPlatform.Linux), and each cached property (RussianStandardTime, CentralStandardTime, EasternStandardTime) uses it to pick between an IANA id such as "Europe/Moscow" and a Windows id such as "Russian Standard Time". It then calls TimeZoneInfo.FindSystemTimeZoneById and stores the result through ??=. The flag is called IsUnix, but the doc comment above it says only Linux uses IANA ids and every other platform gets Windows ids. So the name contradicts both the check and the comment. Renaming it to IsLinux removes that mismatch.

I could instead widen the check to include OSPlatform.OSX or FreeBSD so that IsUnix would be true to its name. That would change which ids are requested on those hosts, and the task is to keep behaviour the same, so I only rename. The field is private, so nothing outside this class can depend on the name. Within the file, the three getter ternaries are the places that read it, and each must use the new name. The ids, the caching and the throw when a zone is missing all stay the same. No new test is needed. Any existing tests of the three properties should still pass on Linux and on Windows.